When the database settings specify preferred Noah data formats, those formats are not the ones handed to Noah on connect. The formats configured in the settings should be exactly what the Noah helper uses, so that data is saved in the chosen format.

In NoahControl, the block that applies m_databaseSettings to m_noahHelper checks whether NoahLegacyFormats is non-null. If it is, it assigns NoahDataFormats to PreferredDataFormats. The condition looks at a different property than the one it assigns. If a user sets NoahDataFormats but leaves NoahLegacyFormats null, the else branch runs and their formats are probably ignored. The reverse case is also wrong: NoahLegacyFormats is set while NoahDataFormats is null, and null gets assigned. The fix is to make the null check test NoahDataFormats, the value actually being passed on. I don't want to rework the else branch. It likely holds the default behaviour, and it still needs a look, but it isn't the bug here.

The test should pin down the main path. It sets NOAH_HOST to a temporary folder and a configuration, then connects with settings whose NoahDataFormats maps ModuleId.Imp to 500. It then asserts that DataSetConverter.PreferredDataFormats is the very same dictionary instance. Cleanup should reset PreferredDataFormats, disconnect, and clear the configuration and the environment variable, so that other tests aren't affected.